The check that decides whether a job may be restarted no longer matches the domain vocabulary. The job status and ALUS lock values it compares against have been renamed in the domain to match how they are stored. The entity types it relies on now belong in the domain rather than in a query feature. The restart rules must keep meaning exactly what they mean now. Otherwise the restart endpoint and the new listing of restart candidates could disagree about which failed jobs may be retried.

Right now the validator treats a job as failed when its status is JobStatus.Failed or JobStatus.FailedToInitialize. It treats the radio as free when Radio.AlusLockStatus is not AlusLockStatus.Locked. It also imports the GetRadioJobExecutionMatrix query namespace, probably only for the entity types it touches through Job and Radio. The enums now use the stored names: JOB_STATUS_FAILED, JOB_STATUS_FAILED_TO_INITIALIZE, and Alus as the lock state that blocks a restart. The entities sit under ConfigurationJob.Domain.Entities. So this file has to follow, and I will swap the import for the domain namespace. I could add aliases for the old member names, but that leaves two names for one state. The database-side rule set reads LockId as an AlusLockStatus compared with (int)AlusLockStatus.Alus, and it should share one vocabulary with the in-memory checks.

The logic itself stays as it is. Both failure statuses still count as failed. Only the Alus lock state blocks a restart, so any other lock value still lets the job through. JobQueryFilter needs the same renames in its error-code and ALUS filters. Other users of the old member names probably exist and still need a look. Tests should cover several cases: a job failed to initialize passes the failure check; a job whose radio is Alus-locked is rejected while other lock states pass; and the validator agrees with the candidate listing on the same records.